The material-asset document windows each check rights for their ribbon buttons in a different way. MTDecomplectationWindow uses ModuleID/OperationID pairs, and other windows use their own enum pairs, so one user's rights can show the MT operations journal or the jump-to button in one window and hide it in another. All these windows should check rights against the same navigation-bar permissions that open those journals elsewhere, so visibility is consistent and one grant controls it.

Right now MTDecomplectationWindow always creates BarButtonMTOperJournal, but adds its link only when AllowOperationOrView(ModuleID.Warehouse, OperationID.MtOper) passes. It also always creates BarButtonJumpTo and calls AddRibbonPageGroupActions only when (ModuleID.Documents, OperationID.JumpToDocument) is allowed. The click handler passes OperationID.MtOper to ShowDocReportByISN. Sibling windows use other pairs for the same buttons, such as ControlledObjectsEnum/DocumentActionsEnum, FormType/FormOperations, or DocumentType/Operations. The same permission is therefore spelled several ways, and each spelling probably maps to a different rights entry. I want every window to use the subsystem-plus-navigation-command pair instead. The journal check becomes SubSystemTypes.MaterialsSS with NavigationBarCommands.MTOperationsJournal, and jump-to becomes SubSystemTypes.AccountantSS with NavigationBarCommands.AllDocumentsJournal. That way the button follows the same right as the command that opens the journal. I could keep the module enums and add a mapping table, but that would only hide the inconsistency.

The handler must also pass NavigationBarCommands.MTOperationsJournal to ShowDocReportByISN, so the value it receives matches what the sibling windows now pass. I still need to check that ShowDocReportByISN resolves this value to the MT operations report. The always-created buttons stay as they are, so the IsEnabled assignments elsewhere still have an object. A test should pin down the outcome for each grant. With MaterialsSS/MTOperationsJournal granted the journal link appears, and without it the link is absent but the object exists. Jump-to should work the same way under AccountantSS/AllDocumentsJournal.